The HTML5 presentation window keeps state it does not need. It exposes a public link-list element that it never reads, and it holds a field for the open setting window even though that window is looked up fresh whenever positioning happens. The field is cleared only in the setting window's Closed handler, so it can fall out of step with the real window. The window should stop holding this state. Positioning the setting window and re-enabling the menu after it closes must behave as they do now. Closing the previous window on load should be plain and predictable.

Right now the constructor stores `targetLinkListElement` in a public `TargetLinkListElement` property, and nothing in this class reads it again. `AdjustOptionWindow` calls `findSettingWindow()` on every call and writes the result into the `openedSettingWindow` field. It then uses that field to set the setting window's `Top` and `Left`, either hugging the left edge or aligned to the right using its `ActualWidth`, depending on `MenuLeftPosition`. The `openedSettingWindow_Closed` handler sets the field back to null before re-enabling the menu panel and the capture buttons.

The field never does real work. It is overwritten at the start of every `AdjustOptionWindow` call, so a stale value can never be read there, and the null assignment in the Closed handler only tidies state nobody else reads. Keeping it as a member makes it look like shared state across calls when it is really a per-call value. So I will make it a local `SettingWindow` inside `AdjustOptionWindow`. The early return when it is null, when the window is not visible, or when `MenuBorder` is null stays the same, and so does the positioning arithmetic. Once the field is gone, the Closed handler loses its first line and keeps the rest. I could instead keep the field and guard it more carefully, but a fresh lookup each call already gives the correct answer, so a cached copy adds nothing.

I am dropping `TargetLinkListElement` because nothing in this file uses it. It is public, though, so I still need to search the project for any reader before removing it. No other file is meant to change here. The constructor parameter can stay in the signature for now so callers compile unchanged, but it will then be unused, and that is worth noting.

On load, the window closes `closeElementWindow` if it is set, then sets it to null. The current check also skips the close when that window is this window. I intend to reduce the condition to a plain null check. That is only correct if no caller passes the window itself as `closeElementWindow`. If a caller does, the new code would close the window that is still loading. I need to check every construction site before I simplify this.

Tests should confirm three things. The setting window still lands at the same `Top` and `Left` for both menu sides. `AdjustOptionWindow` does nothing when no setting window is open or the presentation window is hidden. Closing the setting window still restores the menu and the capture buttons. One more test should pin down that the window passed in for closing is actually closed once the content finishes loading.